In the Scan view, File > Exit shows the exit confirmation, and cancelling it brings up the same prompt a second time. Cancelling should keep the application and its windows open after asking only once. Window > Close All in the Scan view also closes the hidden configuration pages, so they are gone when the user switches back to them.

The exit handler sets Module1.g_bMdiClose and calls frmApplicationWindow_Closing by hand, which asks the user to confirm. It then calls Application.Exit no matter what the answer was. Application.Exit raises the closing path again, so the user is asked a second time after cancelling. Closing already records whether the user agreed in m_bApplicationIsClosing. The simplest fix is to return when that flag is still false. Removing the manual Closing call would be more invasive, because Closing probably does cleanup the exit path depends on.

The close-all loop starts at index 1 and closes every MDI child after the first. The page windows of other views are still among the children while the module switch keeps them hidden, so they get destroyed too. I want to close only visible children. A test should click Exit, cancel, and check that the prompt appeared once and the windows stay visible. Another should run Close All in the Scan view and check that a page still shows afterwards.